Many source files carry using directives for namespaces they never reference, such as SeltaVel.Ui.Tips.TipSegmentsForFtd, SeltaVel.ModdingTools and SeltaVel.Graphics. These clutter the headers, trigger IDE warnings and hide which namespaces each file really depends on. Strip the unused imports without changing behaviour.

This file imports SeltaVel.Ui.Tips.TipSegmentsForFtd, SeltaVel.ModdingTools, SeltaVel.Blocks.DeSerialisation.Converters.Position, SeltaVel.Effects.Ps and SeltaVel.Graphics. Its body probably uses nothing from any of them. The same leftover imports recur across many files, including the missile-related ones that look like this one. Because using directives only bring names into scope, dropping one that nothing refers to leaves the compiled code the same. I prune only these, keep the rest in their current order, and add nothing.

The risk is a removed namespace that supplies an extension method or a type picked up implicitly. That could show up as a compile error. It could also surface as a silent switch to a different overload, so I still need to check each removal against the file's identifiers and let the compiler confirm. No new test is needed. What pins this down is a clean build of the whole project with no new errors, and the existing tests still passing.